On the warehouse RFM form, any file can be picked as a raw, peeled or rotten photo. A text file or an oversized picture is accepted without complaint. The problem only appears on submit, when reading or uploading the file fails. When that happens, the page stays in its loading state and the user cannot retry without reloading. Non-images and files over the size limit should be refused at the moment they are picked, with a clear message. Any failure during upload or save should still give the form back to the user.

The submit handler sets loadingProgress and isLoading to true, then runs validation and uploads in either create mode (Id is null) or edit mode. It clears both flags in two places: in each early-return branch, and once at the very end. Nothing clears them if an awaited call throws. TransferImageToMultiContentForm calls file.OpenReadStream(maxFileSize), and that throws for an oversized file. UploadRawRFM, UploadPeeledRFM, UploadRottenRFM, CreateRFM and UpdateRFM can presumably fail as well. Any of these leaves the form spinning.

The deeper cause is that HandleFilesSelected and HandleRottenFilesSelected append every selected file without looking at it. Bad files are only discovered deep inside submit, so the user learns nothing at selection time and gets a stuck page later. I want to reject a file as soon as it is chosen. The rule is that a file is kept only if it is a JPEG or PNG image of at most maxFileSize. Both handlers will skip a file that fails the check and keep looping, so one bad pick does not discard the good ones in the same selection. The check itself is a small helper looking at ContentType and Size. Whether it already exists or still needs writing needs a look. It has to show a warning through ModifiedSnackBar, since the test expects "Please upload a valid image." after a text file is uploaded.

I could instead catch the OpenReadStream failure inside the transfer method. That would still let the user build up a list of files that can never be sent, and the error would show up far from its cause. Filtering at selection keeps the files list honest. It also lets the existing "Raw image is required." and "Peeled image is required." checks mean what they say. I update the comment on the transfer method: an oversized file is now already left out at selection, although OpenReadStream still enforces the limit.

Validation alone does not cover upload or save failures, so I wrap the whole body after the flags are set in try/finally and reset the flags in the finally block. The early returns keep their own resets. Running the reset again in finally is harmless, and keeping them means the returns need no restructuring. I am not adding a catch. An exception still propagates as before, and the change only guarantees that the form becomes usable again afterwards. How that propagated exception is shown to the user probably deserves a separate look. The create and edit logic inside the try is otherwise unchanged. That includes the rotten upload only happening when rotten_files is non-empty, and the save happening only when the upload returns URLs.

On edge cases: a selection that mixes valid and invalid files keeps only the valid ones. A selection that is entirely invalid leaves the list as it was, so a submit right after will still hit the required-image message if nothing valid was picked earlier. Rotten photos get the same check even though they are optional. It would be odd to accept a non-image there and fail later when building the second form.

The test should render the component in create mode and upload a plain text file through the InputFile. It should assert that the invalid-image message appears before the rest of the form is filled in. After that, the normal create path still has to succeed, which shows that a rejected file did not end up in the list. A further useful test would make an upload service throw and check that the form is no longer in its loading state.